The fair visitor and bus behaviors, along with the sprite reel animation, write every step of their little state machines as an explicit delegate construction around a method name. The result is noisy code where what matters, which state comes next, is buried in boilerplate that the compiler could infer. We want these callback and state assignments written in the plain method-group form throughout, so the flow reads at a glance and stays consistent across files. Behavior must not change: the same methods run in the same order with the same timing.

Right now FVShoppingBehavior drives itself by assigning to fun a freshly wrapped delegate each time it changes state: Shopping on enter, MoveToCaseBox once a target box is picked, MoveToCasePropsLayer when the visitor is in the wrong store or layer, Wait after the purchase, and back to Shopping when waitTime drops to zero. The movement helpers MoveToPos and MoveToBackstage take a callback that is also wrapped explicitly, for example MoveToCasePropsCallBack and MoveToCasePropsLayerCallBack. Every one of these wraps is a parameterless void method going into what is probably a System.Action slot.

There is no functional bug here, only noise. C# performs the method-group conversion implicitly, and the generated code is the same: a new delegate instance bound to this and the method. So I can drop the wrapping and assign the method group directly without changing when or how often delegates are allocated. I'm not going further, for instance caching delegates in fields to avoid per-transition allocations; that would alter object identity and is a separate concern. I'll keep the change purely syntactic.

The one thing to confirm is that fun and the callback parameters of MoveToPos and MoveToBackstage are really typed as System.Action or some compatible parameterless delegate, and that none of these method names is overloaded, since an overload could make the conversion ambiguous or pick a different target. The compiler will catch either case. The same treatment applies in FairVisitorBusBehavior for ReachCallBack, UnderThePassenger, WaitToLeave and LeaveCallBack, in BaseFairVisitorBusBehavior for MoveFun, and in SpriteReelAmination for MoveRightFun and MoveLeftFun. The bus tip's SetParent call there can also take tipsLayer directly instead of going through gameObject.transform, which is only valid if tipsLayer is already a Transform or RectTransform that SetParent accepts. That needs checking.

Tests should pin down the sequence. A visitor with a non-empty targetDic goes Shopping, then MoveToCaseBox, optionally the backstage layer hop, the callback, then Wait for roughly one second and back to Shopping. The bus should still call ReachCallBack on arrival at x=0 and LeaveCallBack at 550. Ideally the existing play-through behaves identically.